A calendar day that is tied to a finally accepted day-off request must never be deletable. Today this protection seems to depend on the request being accepted before the day's definition changes. If editing the day's definition is what moves the request to final acceptance, the day may afterwards become deletable. We want deletion refused in that case too, so accepted requests never lose their day.

The scenario I care about is this. I create a work-day definition and a day-off definition, then a calendar that uses them. A DwssRequest is made. A planned day in DniKalendarza for 2026-12-19 is linked to DzienWolnySwSob with StatusWniosku=Zakceptowany. Editing that day's Definicja over to the day-off definition is what pushes the request into final acceptance. After that edit, deleting the day has to be refused, and the refusal message should mention "zaakceptowany wniosek". I suspect the delete guard reads acceptance state that is set before the edit, or that the edit changes the link the guard checks. I still need to look at the delete and edit handlers to be sure.

Only this test file changes, so what I'm doing is pinning down the behaviour with a regression test named G2_PlanDayWithFinallyAcceptedDayOff_DeleteRefused, next to the other G-group cases. The test must do the definition edit before it tries the delete. It checks the message substring rather than the whole text, so small wording changes won't break it.